The combo display-mode enum has piled up many overlapping member names across modules, such as HAVE_CODE, Code, PARENT_ID, HAVE_CODE_NAME, CodeName and Id_Name. Each group seems to mean the same display style. We want one small, consistent set used everywhere, so developers pick a mode by meaning rather than by which module they copied from.

In this organization tree setup, the ACCOUNT_ID column is configured with ComboComType.HAVE_CODE and the ORGANIZATION_ID column with ComboComType.HAVE_CODE_NAME. Elsewhere, the same intent is spelled Code, PARENT_ID or PR_Item_Id_PR_Note for "show the ID only", and CodeName or Id_Name for "show ID plus name". The enum is being reduced to a few clear names: IDOnly, IDName and NameOnly. So here I map HAVE_CODE to IDOnly and HAVE_CODE_NAME to IDName. The other HRM and Acc forms and grids get the same treatment. Nothing else about these calls changes: the table, display field, value field and trailing false all stay as they are.

The risk is that an old member rendered differently from the one it now merges into. I still need to check how the combo control handled each old value, so the dropdown columns don't shift. Any leftover callers of the old names also need a look, because removing them will break the build. A test should confirm that the account combo in this tree still shows just the ID and the organization combo still shows the ID with the name.